When the ship is pushed right with the joystick, it turns to face that way and then moves along its own rotated axes. The result is that it goes sideways or backwards instead of right. Movement and coasting should follow the screen's directions, whatever way the ship is facing.

In PlayerScript's movement branch, the ship calls transform.Translate with the input direction and no Space argument. That means the vector is read in the ship's local space. Rotate(-x, y) turns the ship toward its movement, so the same direction vector ends up pointing somewhere other than where the stick points. The coasting branch has the same problem, because it translates lastMovement locally too. The ship starts rotated 90 degrees on z, and the existing test only passes because of this bug: it pushes the joystick to -1 and expects y to fall below borderSizeY - 2. My fix is to pass Space.World in both Translate calls. I'm not converting the vector by hand, since this keeps direction and lastMovement as world vectors. The clamp to borderSizeX and borderSizeY after the move should behave the same as before.

The test should push HorizontalJoystick to 1 and then check two things. The ship's x should rise above 2, and its y should stay at borderSizeY. That shows a rightward push moves the ship purely along the world x axis.